OAuth2 clients that share an Identifier all read and write one static token cache. That cache is a plain Dictionary, so concurrent requests from several clients can corrupt it or throw. Reads, writes and removals of the shared token cache should be safe under concurrent use.

The token cache in OAuth2Client is a static Dictionary keyed by Identifier. Every client with the same identifier reads and writes the same entry, and clients with different identifiers write different keys into the same dictionary. The AsyncKeyedLocker serializes work per key only. So two clients with different identifiers can call CacheTokenInMemory at the same moment, or one can call RemoveTokenCache while another looks up a token. A Dictionary is not built for concurrent mutation, and that can corrupt its internal state.

The keyed lock cannot cover this, because it is per key, and a single global lock would serialize unrelated clients. I am switching to ConcurrentDictionary. The indexer assignment in CacheTokenInMemory keeps working as-is. Remove becomes TryRemove with a discarded out value, which means removing a missing key is still a no-op. Any TryGetValue reads elsewhere in the class probably compile unchanged, but they are worth a look. A test should run many distinct identifiers in parallel through fetching, caching and removal without exceptions.